When an inner row of the curve band table is deleted, the previous row is always stretched to the next row's start, and its radius and parameter A are reset to 0.000. This happens even when the neighbouring rows belong to a different axis, which corrupts that other axis's geometry. The neighbour should only be adjusted when both neighbours belong to the currently selected axis.

Right now, before an inner row is removed, the code checks only that `i` is not the last row of the `c_iTabCurveband` table. If that holds, it writes the `c_iAnfangsstation` of row i+1 into the `c_iEndstation` of row i-1 and sets that row's `c_iRadius` and parameter A to "0.000". The table probably holds rows for several axes, told apart by `c_iRaumrichtung`. So the row before or after the deleted one can belong to another axis, and that axis's end station would then be overwritten with a station from an unrelated row. I will add to the condition that `Rows[i - 1]` and `Rows[i + 1]` both have a `c_iRaumrichtung` that matches `actSelectedAxisID`. Checking both neighbours is needed because the merge reads from one row and writes to the other.

The `i != Count - 1` check stays first, and `&&` short-circuits, so `Rows[i + 1]` is only read when it exists. Index `i - 1` presumably relies on the surrounding code excluding the first row; that still needs a look. I will also update the comment. A test should cover two cases. Deleting a row that sits at an axis boundary must leave the other axis's row untouched. Deleting a row in the middle of one axis must still extend the previous row to the next row's start.